When a bar driven by AudioVisualizationControl sits under a parent that is not at the origin, any directional scale mode pushes it away from where it belongs. The bug hits the X, Y and Z negative and positive modes, including the default upward growth. The bar ends up shifted by its parent's offset as well as by its growth. It should stay where it was placed inside its parent, with only half the growth added, so one face stays fixed. This matters because visualizer bars are usually grouped under a positioned container.

In each directional branch of the scale switch, the control sets localScale along one axis to newScale plus the original scale. For the negative and positive cases it then moves the object by half the growth, so the opposite face stays fixed. The growth is newScale plus the original axis scale minus orivalus. The move reads selfTransform.position, which is the world position, but writes gameObject.transform.localPosition. The existing comment on the yNegative case already says so: the two agree only when the parent has no offset.

That mismatch is the whole bug. If the parent sits at world y = 5, the first update writes the world y into local y. This adds the parent offset a second time, and the bar is shifted away from where it was placed. The later steps keep mixing world and local values, so it never settles at its placed position plus half the growth. With no parent, or a parent at the origin, world and local coincide, which is probably why it went unnoticed.

There are two obvious fixes. I could convert to world space and assign transform.position, or I could read localPosition and keep writing localPosition. Staying in local space is simpler and keeps the write as it is. It also matches localScale, which is already local, so the half-growth shift is expressed in the same space as the scale change. Rotation is a possible edge case. I am not changing the code's assumption that the scaled axis lines up with the local axis, and working in local space is the more consistent reading of that assumption anyway. All six branches, xNegative through zPositive, share the same pattern, so each needs the same fix. The Bidirection cases skip the position update and grow about the centre, so they need no change. I also want to rewrite the yNegative comment so it no longer describes the world/local mismatch, and say instead that it reads and writes local position and does not add the parent offset again.

One thing stays the same: the shift is still applied on every update as a delta from the current position. Whether that delta logic is correct over many frames is a separate question I am not addressing. This fix only makes sure the delta is applied in the right space.

For the test, the bar should be parented under a "stage" object at world position (0, 5, 0), using SetParent with worldPositionStays false. This exposes the offset; with no parent the two spaces coincide and the test would pass regardless. The silent baseline then asserts localPosition.y is 0 with scale 1. After an 86 Hz sine falls into the low band, the test checks that scale.y has grown by more than 0.05 and that localPosition.y equals half the growth. The existing assertions read world position, so they need to move to localPosition, and the X scale should be asserted to stay at 1.